The resource manager carries small bits of clutter that make it harder to read. It spells out namespaces that are already in scope, such as the fully qualified name of its own type and the Promotion entity. It declares throwaway locals only to return them on the next line. It sets a path variable to an empty string and then overwrites it at once. This is a readability cleanup, done alongside similar tidying elsewhere in the shared code. Behaviour must stay exactly as it is today: same assembly lookup, same deserialization, same save order, same images path.

In the resource-image extraction path, the code gets the assembly with Assembly.GetAssembly on the fully qualified Valtara.ElsaVia.Shared.Shared.Managers.ResourceManager. That is the namespace this file declares, and the very next line already calls ResourceManager.GetEmbeddedResourceBytes unqualified, so the short name resolves the same way. The version-data save sequence calls SaveItemsUsingTemp<Data.Entities.Promotion>, while every neighbouring call uses bare entity names such as ProductType and ResourceFile. So Promotion very likely resolves through an existing using directive. I still need to confirm that no other Promotion type is in scope, for example a view model, because that would make the bare name ambiguous or point it at the wrong type.

The other two spots are pure noise. The XML deserialization assigns a cast result to versionViewModel and returns it unchanged, so returning the cast directly is the same thing. GetResourceImagesPath initialises resourceImagesPath to "" and immediately reassigns it from Path.Combine with the base directory and "ResourceImages\\". Folding that into one declaration removes a dead store. The Directory.Exists check and the CreateDirectory call that follow stay as they are.

I am not changing the hardcoded backslash or the "xml.elsavia.com" serializer namespace. Either would change behaviour, and this pass is meant to be strictly non-functional. The only real risk is name resolution, so the key check is that the project still compiles cleanly with ResourceManager and Promotion binding to the same types as before. Existing tests around version-data loading and image extraction should keep passing without changes. If coverage is thin, a simple test worth having is one that deserializes a sample version XML and checks GetResourceImagesPath returns a directory that exists.